Server clients sometimes hang or misread messages. If sending fails with an exception, the lock on the client's network stream is never released, so later sends to that client block forever. A message header whose second byte arrives in a separate read is decoded wrongly, and some payloads are not fully received. Sending and receiving should stay reliable under these conditions.

In the send path, `Monitor.Exit(gNetworkStream)` runs only at the end of the try block. Any exception caught there, reported through `DTServer.FireOnError` as `SendingDataFailed`, leaves the monitor held. Every later sender on that stream then waits forever. Moving the exit into a finally releases the lock on every path. I keep the existing catch and error report as they are.

On receive, the size header is built from `gConstBuffer[0]` and `gConstBuffer[1]` without checking that two bytes arrived. When `gBytesRec` is below 2, I pull one more byte with `GetDataFromBuffer(1)`. If that fails, I disconnect the client through `DTServer.DisconnectClient` and return, because no valid message can follow. I then take the second header byte from `gConstBuffer[gBytesRec - 1]`. That assumes `GetDataFromBuffer` leaves the new byte at that index. I still need to check how it fills the buffer and updates `gBytesRec`, and what that index gives when more than two bytes were already read.

The follow-up read loop is currently entered only when `gBytesRec != MsgSize`. That comparison probably mixes header bytes with payload length, so some messages stop early. I enter the loop whenever `MsgSize >= 0` and let the loop decide when the data is complete.

Tests should cover three cases: a send that throws and then a second send that must not block, a header split across two reads, and a payload that arrives in several chunks.